The Co460 device code still carries comments that cite issue numbers from an old tracker ("POET 18595", "[POET 11190]", "Bug POET #19487/#19693", "[POET #11668]", and the like). Those numbers mean nothing to current maintainers and point at a system we no longer use. They clutter the comments and suggest context that readers cannot follow up. Please remove the tracker references from the comments across the device sources and keep whatever explanation each comment gives. Behaviour must not change at all. This is a comments-only cleanup so the code reads on its own terms.

Right now several comments in this device class are tagged with old tracker IDs. Some tags sit on a block of settings code as BEGIN/END markers around the EjectionDirection and StackerCleanInterval assignments. Another sits on the note explaining why TicketPrintParams are updated after invalidating the ticket. One is a bare "Bug POET #19487/#19693" line placed before the External-position early return in the production path. The last few are trailing tags on the two "return if CurrentPosition is External" lines in the print paths. None of them affects compilation or runtime. They only refer to tickets that readers cannot resolve.

My plan is to strip just the tracker token and keep the rest of each comment as it is. The BEGIN/END pair stays as "BEGIN Apply some settings ..." and "END Apply some settings ...", because the markers still show where that block starts and ends. The "(Special print data handling)" suffix on the two External early returns carries real meaning, so it stays. The lone "Bug POET #19487/#19693" line says nothing apart from the ticket number, so I delete the whole line and do not leave an empty comment. I considered rewriting the comments into fuller explanations. That would widen the scope and risk writing in intent I cannot verify, so a minimal edit is the better choice. I also keep the comments about the unchecked byte cast turning 300 into 44, and about EjectionDirection being 1 only for Retract. Those describe real behaviour, and a cleanup should not touch them.

The care points are all mechanical. I must edit only comment text and never the code on the same line, especially the two single-line `if (...) return;` statements where the tag is a trailing comment. Removing one whole line shifts later line numbers, but that is harmless. Other files in the project probably carry the same tags, so I need a project-wide search for "POET" to find every occurrence. I should check each hit to see whether the tag is the whole comment or a prefix before deciding to delete or trim. Any tag that appears inside a string literal or a log message would be runtime text, not a comment, and needs a separate look before touching it.

No new tests are needed because behaviour is unchanged. The existing build and test suite passing is the check. A final grep for "POET" that finds nothing confirms the cleanup is complete.